When Otto carries a box onto a pressure button and lets go while the box sits off-centre, the button never activates. The box should snap exactly onto the button and fire it, the same as a box that arrives with no carrier.

In Button.Update, while a box is touching and the button is not yet active, the box is snapped exactly onto the button only when no carrier is recorded in otto. The exact position check that follows passes only after that snap. Once Otto has carried the box onto the button, otto stays set even after he releases it. So the snap never happens, the box stays a little off-centre, and the button never fires. The fix is to treat the carrier as gone once the box's transform is no longer parented to otto.transform, and to clear otto at that point. I could instead clear otto in the release code, but checking the parent here keeps the logic in one place and covers any other way the box gets detached.

The test needs a button taller than its tile, so that a box on the tile below it still overlaps it. It drags the box with Grab, releases it, settles, and then checks two things: that the box sits at (2,1) and that its status equals 6. That pins down both the snap and the resulting state.